Navmesh blocks are keyed by raw grid indices, so tiles are created and their data paths are formatted from index values instead of world-space block centers, and the wrong assets get looked up. Loading a tile can also fail when no resource loader has been set up yet. Both should work.

In the loop that walks block coordinates, I set key.x and key.y straight to the loop indices x and y. That key then goes to createdBlocks and to CreateTile. Inside, pos feeds GameConfig.NavMeshPathFormat, so the asset path is built from indices. The key should be the block's center in world units: the index times NavMeshSettings.BlockSize plus NavMeshSettings.HalfBlockSize. That keeps the key, the AddLink bookkeeping and the path on one convention. I still need to check that nothing else looks up createdBlocks by raw index, since those lookups would now miss.

Separately, resource.Load throws if resource was never assigned. Creating a NavMeshResourceProvider lazily at first use is simpler than adding setup calls at every entry point. A missing asset still yields null data, which Restore skips. A test should pin a block at index (1,2) to a key and path of 1*BlockSize+Half and 2*BlockSize+Half, and check that loading works with no provider set up.